The remote desktop preview window is harder to read than it should be. Its window-closing handler is named as if it were a menu "Quit" click. The cursor-hotspot arithmetic carries casts that add noise, and the display-configuration object is just called "obj". I'd like these names and expressions to say what they do, as part of the wider readability cleanup across the UI. Behaviour must not change: closing the window and drawing the cursor overlay should work exactly as before.

Right now the constructor subscribes the window's Closing event with a CancelEventHandler pointing at menuQuit_Click. That method's own summary says it is the event handler for when the window is closing, so the name suggests a menu action that doesn't match how it is wired. I'll rename it to RDPWin_Closing, which follows the usual Window_Event pattern. The subscription in the constructor has to change in the same step, or it won't compile. I also need to search the project, including any XAML, for other references to menuQuit_Click.

The cursor overlay code computes x and y as ptScreenPos minus xHotspot or yHotspot, and casts each hotspot to int. The cast only makes sense if those fields are not already int. I still need to check how the icon-info struct declares them. If they are int, dropping the cast changes nothing. If they are unsigned, the subtraction would widen and stop assigning cleanly to the int variables, so I won't drop the cast without confirming the field type. In the capture path I'm renaming the local CDisplayConfig from obj to displayConfig. It is used only to call GetConfiguration on SysConfig, so that rename is local.

None of this should alter runtime behaviour, so what needs pinning down is equivalence. Closing the preview window must still run the same handler body. The cursor bitmap must still be placed at the screen position minus the hotspot, with the same values as before. The desktop capture must still use the configuration read into SysConfig.